When the command dumps a game object that is the last active child of its row, it collects the row's picture list twice: once to check that it is non-empty and again to print it. Collect it once, so the check and the printed "images:" line use the same result.

Right now the dump takes the parent transform as `row`. If `LastActiveChild(row)` is this object and `Pictures(row).Count > 0`, it calls `Pictures(row)` again to build the "images: " line. Each printed row therefore runs the lookup twice. If that walk over the row is costly, the cost doubles. If its result can change between calls, the count that passed the check may not match the list that gets printed.

I will run the lookup once. When there is a parent and this object is its last active child, I keep the `List<string>` in a local and reuse it for the count check and for `string.Join`; otherwise the local stays null. That drops the `row` local. Because the condition short-circuits, `Pictures` still runs only after the parent null check and the last-active-child check. A test should cover three cases: a row with pictures prints the line once with the same entries, an empty row prints nothing, and an object with no parent prints nothing and does not throw.